The report web service call ("ws_rpt_ppnd") forces the port and secure flag from the fetched connection settings through an int conversion before giving them to the HTTP client. The settings should give the client these values in the type it expects, so no value is silently cut down and any type mismatch shows up at build time.

Right now the procedure fetches the web service settings through prcobtenerinfows into AV13SDTInfoWS. It then copies host, port, base URL and secure flag onto AV8httpclient. Port and Secure go through explicit (int) casts. Those casts mean gxTpr_Port and gxTpr_Secure are probably held in some wider numeric type. A cast like that truncates quietly if a stored value does not fit, and it hides the gap between how the settings are declared and what the client takes. The cleaner fix is to declare those two settings fields as int at the source, which is part of the wider change, so the assignments can be direct. I could keep the casts as a safety net, but then a future type drift would again compile without notice.

The same casts probably appear in other procedures that read SDTInfoWS, and I still need to check that they get the same treatment. Anything that fills these fields should also be checked so it still compiles once they become int. The comment describing the setup should stop mentioning the narrowing. A test should confirm that a known port and secure value from the settings reach the client unchanged and that the token request still goes out.